Several gameplay scripts are padded with expressions that do nothing: adding zero before a rotation angle, multiplying a movement step by one, rebuilding a position vector from its own x, y and z, flipping a boolean with a ternary, and casting sound constants to int when they already are ints. The game behaves correctly, but this noise makes the scripts harder to read and suggests meanings that aren't there. I want these redundancies gone across the collectible, enemy, copter, tutorial, UI and sound scripts, with every behaviour kept exactly as it is now.

Right now CollectiblesScript rotates coins by `0 + transform.position.z + transform.position.x * 2` degrees in two places. It stores `localPositionOnStart` by building a new Vector3 from the x, y and z of `transform.localPosition`. It toggles `glowTrigger` with `glowTrigger ? false : true`, and every `playSound` call wraps `CollectibleSoundManager.SOUND_COIN` or `SOUND_MAGNET` in an `(int)` cast. The same copy-by-components pattern appears in AttackingEnemyAI, CopterController, TutorialScript (`tutorialPos`) and UIManagerScript (`identityVec`). CopterController also descends with `-Vector3.up * 1 * 10`. CollectibleSoundManager casts the constants to int again when it assigns `currentSound`.

None of this is a bug. Each expression is a longer spelling of something simpler, and a reader has to stop and check whether the extra `0 +`, `* 1` or cast hides some intent. My plan is to reduce each one to its plain form without touching what the code computes.

The vector copies are the only part that needs care, because someone could worry that direct assignment shares state. Vector3 is a struct, so assigning `transform.localPosition` or `transform.position` to a field copies the value. The property getter returns a copy anyway. `localPositionOnStart`, `tutorialPos` and `identityVec` therefore still hold a snapshot taken at start-up, and later movement of the transform won't change them. The neighbouring `outOfScreenPos` in TutorialScript does change a component, so it keeps its explicit constructor.

For the casts, the sound manager indexes `audioClip[SOUND_COIN]` and switches on the same constants. That only compiles cleanly if they are already integral, most likely int constants. The casts are therefore no-ops, and `playSound` and `currentSound` receive the same values. I'd still glance at the declarations to confirm they are ints and not some other numeric type before dropping the casts. The arithmetic changes are exact as well. Adding zero to a float sum and multiplying by one give the same values, so the rotation offset and the 10-unit copter step stay as they are. The existing comments still hold: z=10 and x=2 still gives 14 degrees, and a copter at 25 still drops to 15. `!glowTrigger` is the same flip as the ternary, so the glow still alternates each time `glowScaleCounter` reaches 0 and is reset to 10.

I'm not changing structure, such as pulling the duplicated coin rotation into a helper or replacing the name-string comparisons. Those would widen a pure readability pass into something that needs its own review. Other scripts probably carry the same `new Vector3(p.x, p.y, p.z)` idiom, so I'll search the project for it and for other `(int)` casts on these sound constants, and apply the same treatment where the meaning is identical.

A test should confirm that behaviour stays the same. It should check that a COIN placed at z=10, x=2 ends up rotated 14 degrees about y. Moving an object after Start should leave `localPositionOnStart` (and the tutorial and UI snapshots) at the original values. `glowTrigger` should flip exactly when the counter hits zero. Collecting a coin should still set `currentSound` to `SOUND_COIN`, and a magnet, megacoin, diamond, skates or glider should set it to `SOUND_MAGNET`. A copter above `copterMinHeight` should move down 10 units per frame.